The IL manipulator events for the Imp boss BlinkState do not compile. Their add and remove accessors name On hook delegate types for BlinkState that the project probably does not provide, and the Vector3 parameter types in the CreateBlinkEffect and SetPosition lookups may resolve to the wrong namespace. Modders need to subscribe and unsubscribe IL edits on Reset, OnEnter, CalculateBlinkDestination, CreateBlinkEffect, SetPosition, FixedUpdate, ExitCleanup, OnExit and the constructor. These events should build and behave the same way as before, with no On hook type required. The same fix is wanted across the other IL files affected by this problem.

Each event on IL.EntityStates.ImpBossMonster.BlinkState resolves its target with reflection. It uses GetMethod, or GetConstructor for the ctor, with Instance, Public and NonPublic flags and an explicit parameter type array. The accessors then pass the result and the Manipulator, cast to Delegate, to HookEndpointManager.Modify or Unmodify. Every call is generic over a type such as global::On.EntityStates.ImpBossMonster.BlinkState.hook_OnEnter. That type argument is the first problem. In the FireBeam and PrimeMeridian Idle files, the doc comments now state that no On hook class exists for those states. BlinkState is probably in the same position, which would mean these generic instantiations name types that do not exist and the file fails to build.

The generic argument only keys how MonoMod groups endpoints for a method. It plays no part in choosing the target, which is the MethodBase argument, or in identifying the handler, which is the delegate. HookEndpointManager also has non-generic Modify and Unmodify overloads that take the same two arguments. I plan to drop the type argument and keep the rest of each call unchanged. The other option the code points to is generating the missing On hook delegate types so the generic calls resolve. That adds a whole parallel surface just to satisfy a key that IL edits do not need, and it would have to stay in sync with every method signature. I reject it.

The second fix is in CreateBlinkEffect and SetPosition. Their type arrays use typeof(UnityEngine.Vector3). Inside namespace IL.EntityStates.ImpBossMonster, the name UnityEngine is looked up through the enclosing namespaces first. If an IL.UnityEngine namespace exists, and it probably does for the IL events on engine types, the name binds there and Vector3 is not found. Writing global::UnityEngine.Vector3 pins it to the engine type. The target type is already written as global::EntityStates..., so this matches that pattern.

The comments in the file state rules I must preserve. CalculateBlinkDestination is matched only as its parameterless overload. CreateBlinkEffect and SetPosition select only the overload taking exactly one Vector3. The add and remove accessors must use identical lookups, or a handler could be removed from a different method than the one it was added to. So I change both accessors of each event together and keep the flags and type arrays identical. ExitCleanup keeps the NonPublic flag so a private method is still found. The ctor keeps GetConstructor with an empty type array, so only the parameterless instance constructor is edited, including any field initialisers compiled into it. Unmodify still needs the same delegate instance that was passed to Modify.

The same edit applies to the other affected IL files: FireBeam in EngiTurret, Idle in PrimeMeridian, FireTwinShots in LunarGolem, and further ones. Where a doc comment says the generic argument names the On hook type, it is now wrong and should say the non-generic calls are used. The LunarGolem OnEnter comment about sharing one endpoint through the generic argument still needs a look. I should also search for any remaining unqualified engine type names inside IL namespaces.

For tests, the first goal is that the project compiles. Beyond that, a test should subscribe a manipulator to each BlinkState event and check that it runs against the intended method body. It should confirm that the Vector3 lookups for CreateBlinkEffect and SetPosition return a non-null method. It should check that removing the same instance undoes only that manipulator, and that removing a fresh lambda detaches nothing.